The MSC input writer logs a missing template file, and a placeholder that cannot be found in MSCInputTemplate.dat, under the Input log category. These are failures, so they should be logged as errors. Then they get the same treatment as other failures across the application, which are moving to one shared error category.

Right now MSCInputWriter has two failure paths that both log under LogCategories.Input. One is when the template file at templateDatFullPathName does not exist. The other is when the replacement helper cannot find oldText in the template text; it logs and returns allText unchanged. Both are real failures, but the category makes them look like ordinary input notices. So anything that filters or counts errors probably misses them. Elsewhere in the codebase, entries that used ModelError, SimulationError, Errors or DEFAULT_CATEGORY are being moved to a single LogCategories.Error, so this file should follow.

I'll just swap the category on both calls. The message text and control flow stay as they are: the missing-file branch skips the read, and the not-found branch still returns the text untouched. No new category is needed. I still need to look at whether other writers or readers use Input for failures. A test should delete the template, and separately use a template without a placeholder, then check that each entry is logged under Error with the same message.